A partial delivery (OrdenEntregaParcial) today exposes only its parent Orden as a navigation property. It keeps an IDProveedor value, but callers cannot reach the supplier object itself, and they have no way to see which SKU lines belong to the delivery. Client code that receives these entities through the service therefore has to look up the supplier and the delivered SKUs separately. A partial delivery should carry its supplier and its collection of delivered SKU lines. Both should serialize across the service boundary, and both should take part in self-tracking change tracking the same way the existing Orden reference does.

Right now OrdenEntregaParcial is a self-tracking entity with one navigation property, Orden, which has its own fixup and is cleared in ClearNavigationProperties. IDProveedor is a plain scalar with no object behind it. The data contract lists only Orden as a known type. Nothing links a partial delivery to the SKU lines it delivers. The new OrdenEntregaParcialSKU entity points back to a partial delivery, and Orden is gaining its own SKUs collection, so the inverse side on this class has to exist. Otherwise those child rows have no parent collection to live in and cannot travel in the object graph.

I'm following the pattern the file already uses for Orden and that Orden uses for EntregasParciales. That means a Proveedor reference property backed by a FixupProveedor method, and a SKUs TrackableCollection that has a CollectionChanged handler, FixupSKUs. A plain list or a bare ID would be simpler, but it would skip RecordOriginalValue and RecordAdditionToCollectionProperties, and the change tracker would then miss edits made on the client. Keeping the same template also keeps the class consistent with the other entities that are changing at the same time, such as Orden.SKUs and Usuario.Minutiaes.

The two sides have to stay in sync. When a Proveedor is assigned, FixupProveedor copies its IDProveedor into the scalar. When it is set to null, the scalar is left alone. The IDProveedor setter also needs a guard that drops the Proveedor reference when the new ID no longer matches the loaded supplier, so the two never disagree. Both guards must check IsDeserializing, because members come in in arbitrary order during WCF deserialization and clearing the reference at that point would throw away data. When tracking is on, the original value of Proveedor is recorded, and that entry is removed again if the reference is set back to its original. The new supplier also starts tracking if it is not already.

For the collection, FixupSKUs sets item.EntregaParcial = this on each added item, starts tracking that item, and records the addition. On removal it clears EntregaParcial only if the item still points at this delivery, so an item that has already moved to another delivery keeps its new parent. The SKUs setter throws when change tracking is enabled and the assignment is not a manual property set, which matches the existing message. I also need to add Proveedor = null and SKUs.Clear() to ClearNavigationProperties, so that a delete correctly detaches both.

The serializer needs known-type attributes for OrdenEntregaParcialSKU and Proveedor, since both now appear as data members. On the other end, OrdenEntregaParcialSKU must expose an EntregaParcial property whose setter fixes up this collection. Proveedor probably needs a matching inverse collection, or at least no conflicting one, and I still need to check that. The EDMX/context mapping for these associations also has to line up, which I still need to check.

Tests should cover several cases. Assigning a Proveedor updates IDProveedor. Changing IDProveedor to a different value nulls a mismatched Proveedor but leaves a matching one in place. Setting Proveedor back to its original value removes the recorded original. Adding a SKU sets its EntregaParcial and records the addition, and removing it clears the back-reference and records the removal. Replacing SKUs while tracking is on throws. A serialization round trip keeps both Proveedor and SKUs intact, with no fixups firing while IsDeserializing is set.